The acceptance form still advances its progress bar through the nested SQL_Module.MyModule1 path, while every other form is moving to one shared progress routine. The form should step its progress bar the same way as the rest of the project. That keeps the bar's behaviour consistent and stops this form from depending on the old path.

Three row loops in 採購單驗收 go through SQL_Module.MyModule1: writing notes back from 入庫明細_dgv, adding the checked rows from 未入庫_dgv, and walking 明細_dgv. Each loop sets 資料數 to the grid's row count and then calls SQL_Module.MyModule1.進度條(). In SQL_Module, the MyModule1 class is now a holder for helpers such as 進度條1, 計算顯示2 and 計算顯示3. 進度條1 delegates to MyMoule.進度條 and describes itself as using the same algorithm. So the single real progress step is MyMoule.進度條. Going through the nested class is probably stale, and it may not resolve at all.

The fix is to call MyMoule.進度條() directly at each of the three sites. I considered routing through 進度條1 instead, but that also writes ProgressBar1 on 進度條視窗, which these loops never asked for. The other forms (採購單詢價, 物料資料庫, 採購單編輯, 請購單核准 and the attendance screens) make the same switch, including the other loop in this form that used the unqualified MyModule1.進度條. 資料數 is still assigned before each call, so the scaling stays the same. A test should confirm that the project builds and that saving on this form still advances the bar once per row.